When an invite-reward request succeeds on the invite panel, the UI stays blocked, the result handler stays subscribed, and the queued reward popups never appear. A successful request should clean up like every other outcome and then show the earned rewards one by one.

Right now the success branch of the request coroutine ends with an early `yield break`. The comment there even admits what that does. The error branches (such as the one for "E0300105") fall through to the common tail, which calls `UIUtility.RemoveBlocker()` and unsubscribes `RequestResult` from `apiRequest.ResultReceived`. Success skips that tail, so the blocker stays up and the handler can fire again on a later result. The success path also never moves the panel into a state where the queued rewards get displayed.

Instead of copying the cleanup into the success branch, I'll let success fall through to the shared tail and set `eState = EState.PlayPopup` in the success branch. `Update` probably drives the popups one at a time from that state. I'll put a `yield break` at the very end so the iterator still ends cleanly. I still need to confirm that `Update`'s `PlayPopup` handling copes with the blocker already being removed. A test should check that after a successful response the blocker is gone, `RequestResult` is unsubscribed, and the state is `PlayPopup`.